Reading a credential group from a zip archive only works when the entry happens to be named "testzip". The method takes a name argument but ignores it. Any archive whose entry has a different name cannot be loaded. The lookup should use the name the caller passes.

At present, GetCredentialGroupFromZip opens a MemoryStream over the zip bytes and wraps it in a ZipArchive in read mode. It then calls GetEntry with the hard-coded string "testzip", so the manifestName parameter has no effect. The string looks like a leftover from testing. Any real archive whose entry is named something else makes GetEntry return null, and calling Open on that null throws.

The fix is to pass the parameter through to GetEntry. I am also renaming it to entryName, because it names a zip entry, not a manifest. The rename only touches this method's signature. Callers still need a look to confirm they pass the actual entry name and not some other manifest identifier. A missing entry still throws a null reference. Checking for that could come later.

A test should build an archive with a non-"testzip" entry name and assert that the group round-trips through this method.